Across the filter classes, every new result bitmap is written as an explicit `(UnsafeBitmap)new Bitmap(w, h)` cast. The cast is redundant noise repeated in many places. It should go so that allocating an `UnsafeBitmap` from a plain `Bitmap` reads cleanly, with no change in behaviour.

Most filter methods read width and height from their source bitmap (`_bitmap1`, `_bitmap`, `_bitmapLeft`), create a blank `Bitmap` of that size, and cast it to `UnsafeBitmap` for pixel writing. The cast only compiles because `UnsafeBitmap` defines a user conversion from `Bitmap`. If that conversion is implicit, the cast adds nothing. If it is explicit, dropping the cast will not compile. So I need to check that the operator on `UnsafeBitmap` is declared `implicit`, or make it so as part of this work. Once it is, plain assignment such as `UnsafeBitmap bitmap = new Bitmap(nWidth, nHeight);` calls the same conversion, and the resulting object is unchanged.

I am keeping the plain assignment rather than switching to `new UnsafeBitmap(...)`. A constructor might treat the bitmap differently than the operator does, for example in how it locks it. Keeping the operator keeps behaviour identical. The same pattern repeats in many filter files, including the `m_BitmapLeft`/`m_BitmapRight` fields, so I will change them all together. A test should check that a filter's output matches byte for byte before and after.